In the FarmaInbox notification handling, the loop that looks up each returned barcode and saves it against the notification uses throwaway names for the product request and response (`r`, `oo`). The same kind of names appear in other business transactions. This makes the code hard to read and review. The names should say what each value holds, and behaviour should stay exactly the same.

For each `ilacBilgi` item in the response, the loop builds a `GetUrunByBarcodeRequest` from `item.barkod` and runs `Common.GetUrunByBarcodeTransaction`. It then checks `SelectedUrun` and, when that is not null, fills a `ParameterBag` with the notification id, the product id, the quantity and the barcode. The request is named `r` and the response `oo`, so a reader has to trace back to learn that `oo.SelectedUrun.urun_id` is the matched local product. I am renaming them to `urunRequest` and `urunResponse`. That matches the descriptive, Turkish-rooted naming already used around it, such as `bildirimID` and `resultFarmaInboxBildirimResult`.

This is purely a rename. The null check, the silent skip of unmatched barcodes, the cast with `as`, and the parameter names stay untouched. That includes `"_urun_id "` with its trailing space, because changing it could alter the stored-procedure binding. The same cleanup goes into the Medula emanet and Kampanya transactions (`umm`/`umm1`, `rb12`, `rb1234`, `param123`, `r`/`rname`). Existing behaviour tests should pass unchanged; the only thing to confirm is that it builds.